Cleaning a menu leaves the first top-level item's submenu untouched: any leading, trailing or doubled separators inside it stay, while every other item's submenu is tidied. All submenus, including the first item's, should be cleaned the same way so menus display consistently.

CleanMenuItems first calls RemoveSeparators(menuItems, 0), probably to strip separators at the start of the list. It then walks the list. When an item's Text is "-", it removes the separators that follow it, and for each item it recurses into MenuItems. But the loop index starts at 1, so the item at position 0 is never visited. Its submenu is never passed to CleanMenuItems, and the comment even notes that it keeps its excess separators. Starting the loop at 0 fixes this without a special call for the first item. I also need to rewrite the comment to match.

Edge cases: after the leading cleanup, position 0 is probably no longer a separator. If it were, the separator branch would remove what follows it, which is harmless. An empty list skips the loop entirely. A test should build a menu whose first item has a submenu with leading, trailing and consecutive separators, and check that they are removed. It should also check that later items' submenus and the top-level list are cleaned as before.